Several battle view scripts carry leftover noise: statements end in a doubled semicolon, some calls use a redundant `base.` qualifier, and some float literals are written with far more digits than a float can hold. None of this changes behaviour, but it clutters the code and makes the scripts look careless. It also produces style and analyzer warnings in the editor, which bury real issues. The wanted outcome is a tidy pass over these scripts that removes the noise. Gameplay, effect placement and animation must stay exactly as they are.

In PlayBattleMagicView the effect-spawning branch instantiates one of the magic prefabs (T220050 through T220054) depending on `item.id`. It resets its rotation, parents the prefab to `item.petCard`, sets its `localPosition` to (-1.92, 0.24, 0) and scales it to (390, 360, 360). The trailing branch for non-Reward battles does the same with T220054. Every one of those `localPosition` assignments ends in `;;`. The extra semicolon is an empty statement, so the compiler accepts it and nothing runs differently. It is still noise, and it shows up as a warning in analyzers that flag empty statements.

The fix here is simply to drop the second semicolon on each of those assignment lines. I looked at a larger refactor: folding the five near-identical branches into a lookup from id to prefab key, or pulling the positioning into a helper. That would be a real improvement, but it changes control flow and raises the risk of this pass. This job is meant to be purely cosmetic, so I keep the branch structure and values exactly as they are. Each branch still instantiates its own prefab at the same position, rotation and scale.

The same kind of cleanup applies elsewhere. BaseWarBattleView has a `ReturnPosition(...)` assignment with the same doubled semicolon. Its `PlayFlyOutOfBattle` passes `Random.Range` two double-precision literals carrying a float suffix. Shortening them to `1.5707964f` and `4.712389f` should give the same float values, since the float can't hold the extra digits anyway. BagView's `Awake` uses `base.gameObject`. Because the class doesn't appear to hide `gameObject`, plain `gameObject` probably resolves to the same member, though that's worth confirming. Other scripts probably contain more of these patterns, and I'll sweep them in the same spirit without touching logic.

There are a few edge cases. An empty statement can matter when it is the body of an `if` or a loop, but here it follows a complete statement inside a block, so removing it cannot rebind anything. For the literals, I need the shortened text to parse to the exact float bits as before. Otherwise the random fly-out angle range shifts very slightly.

There is little to test at the behaviour level. A useful check is that the project compiles with fewer warnings, and that the spawned magic effect still appears at local position (-1.92, 0.24, 0) with scale (390, 360, 360) on the pet card for each id branch. For the literal change, an assertion that the new constants equal the old ones as floats pins down that the angle range stays the same.